Building a grid column at runtime from XAML that uses the bh: behaviors namespace can fail to parse. That namespace resolves only when its assembly is already loaded, and the current attempt to force the load does nothing at runtime. The XAML should load reliably.

Right now, before calling XamlReader.Load on the date column XAML, the code discards typeof(Microsoft.Xaml.Behaviors.Interaction). The intent is to make sure the behaviors assembly is in the AppDomain, because the bh: prefix is probably mapped in a way that only finds already-loaded assemblies. A bare typeof that is thrown away is dropped by the compiler, so the assembly may still not be loaded when the reader resolves bh:, and parsing fails depending on what else has already touched that assembly.

The smallest fix is to read .Assembly off that typeof. That gives a real runtime access that loads the assembly, without adding a reference-holding field or a dummy instance. The same pattern sits in the SubWindow code that loads AddUserControlXAML, so I'll change it there too and update both comments to explain why the property is read. A test should build this column in a fresh process before anything else touches Microsoft.Xaml.Behaviors, and check that it loads without a XAML parse exception.